When no version table model exists, the method that collects libraries with changed versions still gathers the affected libraries from the rebranded-library page before giving up and returning null. That extra work is pointless, and it could fail when no table exists. The method should bail out first.

The method builds a HashSet of LibraryIdentification for libraries with version changes. It then calls GetAffectedLibraries to find libraries that the rebranded-library page also lists, and adds them to the set. After creating the return dictionary, it checks whether _tableModel is null and returns null if so. The loop over _tableModel.Sentinel.ChildCount needs the model, but the work done before that check is wasted when the model is missing. GetAffectedLibraries might also depend on table state; that still needs a look.

I'll move the null guard, with its comment, to just after the HashSet is created, before GetAffectedLibraries runs. Callers already get null in this case, so moving the guard changes nothing for them. The only difference is that the earlier calls no longer run.

A test should pin down two things. First, with a null _tableModel the method returns null, and GetAffectedLibraries is probably never invoked. Second, with a table present, the results stay the same as before.